On the purchase order screen ("Købsordre"), several ribbon keys do nothing when pressed: Udskriv kladde, Udskriv, Søg, Kreditor poster and Dokumenter. A buyer who has readied an order for invoicing cannot preview the draft invoice, cannot find an earlier order in a long list, and cannot open the documents attached to an order. These keys should behave as they do on the other order screens. Udskriv kladde should show the draft invoice, Søg should make the chosen order the active one, and Dokumenter should open that order's documents for a licensed user. The whole flow should be covered by a test.

The purchase order form sends ribbon keys to a switch on the tool key. Today that switch handles "transakt", the Ordreflow entries such as "purchrequest", and a few others. The keys "print draft", "print", "search", "showposter" and "documents" have no case. They fall through silently, so the buttons look live but do nothing. The fix is to add those cases. The real question is what each one should call.

For "print draft" I want the path that already exists. `PrintOrderStatusInvoice(conn)` prints the order in its current status through the purchase invoice layout. Calling it means the draft matches what posting would print, and I don't build a second report path. "print" prints the posted invoice of the active order. It uses the KreditorFakKre report detail, a `PromptPrint` for output and copies, and `ReportsPurchase.PrintPurchBilag` for each row that `GetSystemFileReportToPrint` returns. That is the same sequence posting goes through.

"search" should reuse the purchase order search, `F5_search.search_of_purch_order`. I give it the form's list as a DataTable, and `GridFunction.select_row_from_id` selects the row whose id comes back. I'd rather not write a filter of my own. "showposter" opens `ShowPosterFormKladde` for the creditor in FakKundeNr. "documents" opens the order's documents under the module and sub-module that BindingDocuments counts them by, and counts them again when the window closes.

The edge cases matter. With no active row, "print" returns quietly. "documents" shows "Ordre ikke valgt!!" instead, and without the documents licence it shows the licence message rather than the popup. "showposter" does nothing when FakKundeNr is empty. If the search is cancelled, or returns an empty id, the active row stays where it was. Something also has to remember the active row across these dialogs. `GridOrders_AfterRowActivate` should record the active row's index in `grid_row_id`, or -1 when there is none. The recount after documents, and probably the refresh, can then put the user back on the same order. Whether every reader of `grid_row_id` copes with -1 still needs a look.

The test drives the real form through a helper that presses a ribbon key and answers its dialogs the way a user would. On the language print prompt it moves the output to Skærm. It accepts the plain print prompt and the invoice prompt. In the search grid it picks the row whose BilagsNr matches. It reads DocumentsPopup or ShowPosterFormKladde and closes them. The helper then finds the preview window that the key opened and returns the report's file name plus the VareNr values of its "Fakturalinjer" source. Checking only that a preview appeared would miss the wrong layout or the wrong order being printed.

The scenario is one order with a single line of 3 x PP-1. Each flow entry must show its own layout with PP-1: PurchRequest_dk.frx, PurchRequisition_dk.frx and PurchDeliverynote_dk.frx. After purchreadyinvoice, "print draft" must give KreditorFakKre_dk.frx:PP-1. A second order is then made, and the active BilagsNr must differ from the first. Searching for the first order must bring it back as the active row. Dokumenter, run with the documents licence held and reset afterwards, must title the popup "Dokumenter: Ordre nr. <first>  - Kreditor: (PP-K1) Bogfør Leverandør". That title also proves the search really moved the active row. Finally, `MainFormHost.Errors` must be empty.